Packet sizes in the relay's network code are written as bare numbers. The sync packet is forwarded with a length of 20, the resend header is taken as 4 bytes, and the timing reply is sent as 32 bytes. Nothing ties these numbers to the packet types they describe. Each length should come from its packet type, so sizes stay consistent and are easy to check and change.

There are three places with literal lengths. When a sync packet arrives and the device has a ControlEndpoint, the relay forwards only the first 20 bytes of rawPacket. The resend path builds a buffer of 4 + packetToSend.Length, copies 4 bytes of hdr.serialize() to the front, and copies the stored packet after them at offset 4. The timing reply sends 32 bytes of replyPacket.serialize(). Each number is a size that belongs to a packet type, but nothing in the code links the two. If a struct's layout changed, these numbers would quietly drift out of step with it. I'll use size constants owned by the types instead: SyncPacket.SizeOfSyncPacket, RTPHeader.SizeOfHeader and TimingPacket.SizeOfTimingPacket. That matches how the other sources are moving, with sizes like ResendPacket.SizeOfResendPacket and NTPTime's SizeOfNTPTime.

The constants must equal the old literals, so I need to confirm they exist with values 20, 4 and 32. The resend header constant has to be used for the allocation, the header copy and the payload offset together. Otherwise the header and payload could overlap or leave a gap. The comments saying "20 bytes", "4-byte" and "32 bytes" stay accurate only while the constants keep those values. Tests should check that the forwarded sync length, the wrapped resend packet's layout and length, and the timing reply length all match the old numbers.